Three problems in the log file writer need fixing. First, when the log file cannot be opened or written while the writer is not keeping the file open, the exception leaves the cross-process lock held, so every later log call waiting on it hangs. Second, a failure while compressing a rotated log happens on its own thread and can take the process down. Third, pruning old archives of a log named "app" also deletes archives of other logs whose names start with "app", such as "apple". Failures should surface without deadlocks, and pruning should touch only the log's own archives.

Both write paths, the header writer and the regular per-level writer, work the same way when `Settings.KeepLogFileOpened` is false. They call `_Mutex.WaitOne()`, then `PrepareStream()`, write and flush, and finally call `CloseAndDestoryStream()` and `_Mutex.ReleaseMutex()`. Those last two calls run only if nothing before them throws. If `PrepareStream` fails, for example because a path segment is a file rather than a folder, or if a write fails, the exception skips the release. The mutex stays owned by that thread. Any other thread that logs through the same mutex, even to a different file, then blocks forever. That the mutex is shared across instances is probably the reason a different log gets stuck, but I still need to check how `_Mutex` is created.

The fix is a try/finally in both methods. `WaitOne` stays outside the try. The finally block closes the stream and releases the mutex under the same `!Settings.KeepLogFileOpened` condition as before, so keep-open mode is unaffected. I am not catching the exception. Callers should still see the IOException; they just should not deadlock afterwards. One thing to check: `CloseAndDestoryStream` may now run when `PrepareStream` failed and `_Stream` is null. It probably tolerates that, but I need to confirm it does not throw from the finally and hide the original exception.

`Compress` starts a bare thread that opens the source, gzips it, calls `DeleteOldBackup`, and may delete the source. The comment admits that an exception there is not caught by the caller. An unhandled exception on such a thread terminates the process, which is far worse for a logging library than a missing archive. Nobody can receive an exception thrown on that thread, so I will wrap the whole body in a try/catch and send `ex.ToString()` to `Trace.WriteLine`. Pruning and deleting the source stay inside the try. If compression fails, the uncompressed source is kept and old archives are left alone, which is the cautious choice. I will update the comment to match.

`DeleteOldBackup` lists `name + "*.gz"`, sorts by name in descending order, skips `MaxBackupsNumber` entries and deletes the rest. The comment already says the wildcard also matches other logs that share the prefix. I considered tightening the wildcard to `name + "_*.gz"`, but "app_extra_....gz" from a log called "app_extra" would still match. Instead I will keep the glob and filter file names with an anchored, case-insensitive regex: the escaped name, then an underscore, fourteen digits, an underscore, fourteen digits and ".gz". `Regex.Escape` matters because names can contain dots and similar characters. Case-insensitivity fits file systems that ignore case. The fourteen-digit form has to match how archive names are actually built, which I will check against the rotation code.

Filtering happens before sorting and skipping, so foreign files no longer count toward `MaxBackupsNumber` either. Before, they could push a log's own archives out of the kept set. This needs a `System.Text.RegularExpressions` using.

For tests, the existing rotation test should create an "apple_20240101000000_20240102000000.gz" file in the same folder and set `MaxBackupsNumber` to 1. After rotation it should assert that exactly one "app_*.gz" exists and that the apple archive survives. A new test should point one log at a path under a plain file so that `LogInfo` throws an IOException. It should then log to a second file from a separate thread and assert that the thread finishes within a timeout and that the text reaches the second file. That test proves the mutex is released on failure.